The command that selects the next marker uses the local names num1 and num2, which hide what they hold. Give them names that say they are the selected marker's position and the next one's, so the wraparound logic reads clearly, with behaviour unchanged.

The command's handler walks markers, counting up until it meets the MarkerViewModel whose IsSelected is true, then adds one, takes the result modulo markers.Count, and calls FireSelected on that entry. The two counters are called num1 and num2, so a reader has to trace the loop to learn that the first is the selected index and the second is the target. The comment above already explains the wraparound and the no-selection case. I am renaming them to selectedIndex and nextIndex so the names carry that meaning too.

This is a pure rename of locals inside the lambda. Nothing outside it refers to them, so nothing else needs to change. The arithmetic stays exactly as it is, including the case the comment describes: when nothing is selected, the count reaches markers.Count, and the modulo step lands on the second marker. I am not altering that behaviour here.

Any existing tests of next-marker selection should still pass untouched. The one worth pinning down is wrapping from the last marker back to the first.